Malformed event lines in the sequence editor are not reported properly. "EV2 OUT2=1    T", where the time part has no "=" or value, can crash the syntax check instead of giving an error. Some rejected output assignments, such as "EV1 OUT1=    1", fail without any error. Each bad line should produce exactly one sequence error, so users know what to fix.

The event-output parser takes the 0/1 value, drops it with Substring(1), and then reads strPESCEdLine[0] to look for a space. After trimming and taking the next letter into strSNd, it reads index 0 again to look for "=". For "EV2 OUT2=1    T", the rest after "T" is empty, so the second read fails on an empty string. A bare "EV1 OUT1=1" has the same problem at the first read. I am adding Length > 0 guards to both checks so these lines go to the existing error handling. Per the new test, that reports SNerr40. Near the end of the check there are branches where blA stays false and nothing is reported. I am adding SNerr12 reports there, so a line like "EV1 OUT1=    1" is no longer silently dropped. I also want the SNerr03 path (empty text after "=") to return right away, so later code does not index into the empty line.

I am leaving the surrounding structure alone apart from the two index-read guards, the SNerr12 reports and the early return, which keeps the change small. The new theory in the test class pins the behaviour down. "EV1 OUT1=1 T=5" and "EV2 0" must pass. The other two lines must produce exactly "SNerr12@EV1 OUT1=    1|SNerr40@EV2 OUT2=1    T", in that order, with no extra entries.